The cloud endpoints for the apps API and the accounts service are hard-coded. This makes it impossible to point a build at a staging or local server without editing source. Operators should be able to override them with the environment variables LANTATIX_APPS_BASE and LANTATIX_AUTH_BASE. When a variable is unset, the current production addresses must still apply. Separately, the cloud configuration calls (update, shared update, delete, shared delete, share) need to compile against the project's API result type as it is now named, ApiResult1, including its generic form.

Right now AppsBase and AuthBase are static readonly Uri fields built from fixed string literals. Every cloud call composes its target from them, for example new Uri(AppsBase, "device-configurations") for the delete and new Uri(AppsBase, "device-configurations-shared") for the shared delete. Swapping servers therefore means a code edit and a rebuild. I want the fixed literals to become the fallback, and an environment variable to take precedence when it is present.

The smallest form keeps both fields static readonly and wraps each literal with Environment.GetEnvironmentVariable plus a null-coalescing fallback. I considered routing the base through IFinderPlatform, since every method already receives a platform. That would spread into every implementation of the interface, though, and the fields are referenced statically. A config file would add loading and parsing that nobody asked for. Because the initializer runs once, at type initialization, the value is captured at that moment. Changing the variable later in the process has no effect. I think that is acceptable for a deployment-time switch.

There are edge cases to keep in mind. The ?? operator only catches an unset variable. A variable set to an empty string, or to something that is not an absolute URI, makes new Uri throw inside the static initializer. That surfaces as a TypeInitializationException on first use of the class, which is loud but confusing. I'm leaving that strict for now rather than silently falling back. The trailing slash also matters. Combining a base Uri with a relative path replaces the last segment when the base lacks a trailing slash. An override without the slash would therefore quietly drop a path component, and I should point that out to whoever sets it.

The second part is mechanical. UpdateConfigurationsFromCloud, UpdateSharedConfigurationsFromCloud, DeleteConfiguration and DeleteConfigurationShared return Task<ApiResult> today. ShareConfiguration returns Task<ApiResult<DeviceConfigurationShared>>. Between them they construct the result through these constructor shapes: from a response alone, from a response with an error code, from an exception with ErrorNetwork, with no arguments, and for the generic form from a response with a value. All of these need to become ApiResult1 and ApiResult1<DeviceConfigurationShared>. It is unclear why the type carries that suffix. I still need to check its definition and confirm it offers the same constructor overloads, so that nothing changes beyond the name. Callers of these five methods that name the return type explicitly also still need a look.

Behaviour otherwise stays as it is. The authentication guards in the other four methods still throw InvalidOperationException. DeleteConfiguration still skips the cloud call for configurations with UserId of zero or less and then deletes locally. ShareConfiguration still deletes the shared record when the response yields no node. None of that control flow moves.

For tests, I would pin down the fallback. With neither variable set, AppsBase and AuthBase must equal the current defaults. With LANTATIX_APPS_BASE set to a base ending in a slash, a composed URI such as the device-configurations endpoint must land under it. Because the fields initialize once per process, these cases have to run in a separate process, or set the variable before the type is first touched. For the rename, the existing tests of these methods compiling and returning the same error codes (ErrorServer on an invalid response, ErrorNetwork on an exception) is the check I want.